Signing in fails behind a proxy that requires a login and password. Saved proxy settings are not used at sign-in, and a 407 reply only shows the generic "cannot connect" error. Users need to enter proxy credentials and retry instead of getting stuck.

Today the login form loads `settings` on start, but nothing passes them to `clientProfile.Operator` before the first request. Closing the settings dialog does not pass them on either. So the saved proxy is probably ignored at sign-in. When the background login hits a `System.Net.WebException`, the catch always shows the "Невозможно подключиться" message and sets `e.Cancel`. A proxy asking for authorization is handled the same as a dead server. I want to call `SetProxy(settings)` right after loading and again after `frmSet.ShowDialog`, so the operator always uses the current settings.

In the catch, I check whether `ex.Response` is an `HttpWebResponse` with `ProxyAuthenticationRequired`. If so, I open the proxy window through `ProxyAction` and then re-apply the proxy. This follows how the main form's command handler treats the same case. Because this runs inside the worker, the window has to be marshalled to the UI thread with `Invoke`. I keep `e.Cancel = true` on both paths. The attempt still ends and the user presses Enter again, rather than the code retrying on its own. A null `Response`, or any other status, still shows the error message.

A test should check three things. A 407 opens the proxy window and not the error box. Other web errors still show the message. Proxy settings take effect at startup and after the settings dialog closes.